The image background in the portion of a menu item area that this element paints does not line up with the background the parent menu item area paints. The appearance's ImageBackgroundOrigin setting is ignored here. In popup-resolved styles the image is also placed against the parent's outer bounds rather than its inner area. The background should be seamless whatever the style.

Right now the element asks TryInitParentAppearance for BackGradientStyle, ImageBackground, ImageBackground2, ImageBackgroundStyle and BorderColor. It then calls drawParams.DrawImageBackground, passing the parent's rectangle as the reference area and its own rect, which is clipped to start after rectImageArea. ImageBackgroundOrigin is never requested, so whatever origin the parent's appearance resolves is not applied here and the image is probably anchored differently from the parent's copy. ImageBackground2 does not seem to be used by this drawing path. I will request ImageBackgroundOrigin in its place, though I still need to check that nothing else in this method reads ImageBackground2.

The reference rectangle is also wrong. When MenuAgent.UsesPopupResolvedStyle is true it uses parent.Rect, otherwise parent.RectInsideBorders. The parent's own background sits inside its borders, so the outer rect shifts the image by the border width. I will always use parent.RectInsideBorders. The null check on the parent stays as it is.

A test should set an ImageBackground and an ImageBackgroundOrigin on the parent and check that the image in this element continues the parent's image exactly. It should do this with popup-resolved styles both on and off, and with a non-zero border width.